The UI tests for case files cover opening a case file, editing it and adding client parties. They do not cover courts or powers of attorney. Nothing checks that a court created from a case file's Juzgados tab is validated, stored with its fields and linked to the case file. Nothing checks that a power of attorney created from a client's file is numbered, saved with its notary and protocol, and then listed for that client. I want end-to-end tests for both flows, driven through the real forms against the SQL Server test database, so regressions in these screens get caught.

The test class drives the real WinForms application through a `Conductor`. It logs in with `LoginTests.Entrar`, opens files with `AbrirFichasNet` from the main window, and then steps through each form as it becomes enabled, counting steps with `paso`. The existing tests stop at clients as parties of a case file. Two more flows need the same treatment. One is courts reached from the case file's Juzgados tab. The other is powers of attorney reached from the client's file.

For the court test, the case file's Juzgados tab goes through the generic `frmSeleccionarFichero` selector. Its Alta opens `frmEditarJuridico`, and after saving, control returns to the selector, where Aceptar links the chosen court. I can't tell up front which of `btnAltas` or `btnAltas2` is visible on the Juzgados panel. So I search both inside `pnlPestañaJuzgados` and take the single visible one. The test also has to start clean and be rerunnable. I delete the `expjuzga` rows for the seeded INUMEXP and IYEAR first, so the tab should list only the new court.

Validation is worth pinning down too. I enter "12a" as the code, which should be refused with the message "El código del juzgado no tiene un número válido" while the form stays open. I wait for exactly one message, then correct the code to "12" and save again. Before filling anything I record whether `mnNombre` is visible. That guards against the form opening with its fields hidden. Afterwards I read the listing from the tab's grid. I also check the database through `ServicioJuzgados.obtenerJuzgadosExpediente` and `buscarJuzgado`: there should be a single link, and the stored name, code 12, phone and IBAN should match what I typed. This needs the `Comun.Juridico` and `Comun.Seleccion` usings.

For the power of attorney, the client's file has a `btnPoder` that opens the selector of that client's powers. Alta there shows `frmAltaPoder`, which numbers the new power. Accepting it opens `frmEditarPoder`, where I set the notary and the protocol number and accept. Back in the selector I read `gridFicheros`, joining codigo, cliente and snotario per row, and leave with Salir. Then I cancel the client's file. The assertions check that `ServicioPoderes.obtenerPoderesDeUnCliente` returns a single row with the notary and protocol 845. They also check that the listing shows exactly that code followed by "Marta Sanz" and the notary. This needs `Comun.Poderes`.

There are edge cases in the step sequence. Steps that wait for a form to disappear check `Application.OpenForms`, so the main window is closed only after the child form has really gone. The guard on `f.Enabled` skips forms blocked by a modal. Both tests keep the existing pattern of allowing only Shell32 `DllNotFoundException` errors and asserting `Agotado` is false. One risk remains in the poder test: it expects exactly one power for ICODCLI, yet nothing is deleted first. Whether seeding resets poderes between runs still needs a look.

I also extend the class summary so it describes the two new scenarios.